The batch plant command enum lacks values for several commands other code needs to name: deleting and editing jobs, receiving results, purged results, acknowledgements, status and alive checks, transaction errors, wake-up replies and a catch-all. It also lacks the alternative names other code uses for wake-up, sending a job and ticket deletion. Without them, that code cannot compile or map these messages.

Today the enum ends at NextDeliveryFailure, and its wake-up, ticket block and ticket delete commands exist only as Wakeup, TicketBlock and DeleteTicket. I'll append the new plain members after NextDeliveryFailure so they take the next implicit values and no existing member's number shifts. The alternative names go last as aliases with explicit values (WakeUp = Wakeup, SendJob = TicketBlock, TicketDeleted = DeleteTicket). Anything placed after an explicit assignment would count on from the aliased value and collide with existing numbers. Aliases keep one underlying value, so stored or transmitted codes don't change. A separate set of duplicate values would break that.

Each alias gets a StringValue ("  1", "T002", "T006"), so lookup by field returns the protocol string under either name. The leading spaces in "  1" matter, and it still needs checking against what Wakeup carries. The new plain members have no StringValue, so I should check how the string lookup helper handles a missing attribute. Aliases make Enum.ToString ambiguous, and a switch can't use both an alias and its original as case labels. Tests should pin down that existing numeric values are unchanged, that each alias equals its original, and that the aliases return the expected strings.